The registration validation test covers several bad inputs, such as a missing '@' in the e-mail, but not a malformed date. Registering with an unparseable date should show the "Datum je špatně zadané nebo chybí!" message, and no account should be created.

The test builds a registration form with the Registrace helper, breaks one field at a time, posts it to /Registrace/RegistraceUzivatele and checks the error text. For the e-mail case it sets form[21] to "bez-zavinace". The date field is not tested yet. I will add a case that uses a fresh nick, uc_spatnedatum, and sets form[19] to "neni-datum". I assume index 19 is the date value in the flattened name/value array, the same way 21 is the e-mail. That still needs a check against the helper.

Checking the message alone is not enough. A bad date might produce a warning and still insert the user, or the binding might fail quietly. So I will also query web.Sql for the count of uzivatel rows with that nick and expect "0". The string value is a literal I control, so putting it inline in the SQL is fine here.